Two problems with a store's registry-backed settings. A cloud store configured from discovery JSON that includes a push-events address does not reliably carry that endpoint into the settings read back from its key at the next start. And once a store's key is deleted, settings objects still open on it keep returning cached lease properties, and saving them can recreate the deleted key. The push endpoint should survive a restart. A deleted store's settings should report no lease cache and should save nothing.

The J015-06 test builds a cloud store from discovery JSON, roaming values and the IDP client config. It then checks the token validation URL, the customer id and the IDP domains on the live provider. It never checks what a fresh ProviderRegistryConfig, opened on the store's subkey under _parent, reads back. That is the path a restart takes, and the push-events endpoint (Dazzle.Config.pushEvents) is probably either not written to the key or not mapped back to PushEventsEndpointsService. I will look at where the JSON is copied into the store's registry values and at the property's getter, and make sure both use the same value name. The test then adds a push URL to the discovery JSON and asserts on PushEventsEndpointsService from a new config wrapped with LiveRegistryKey.Wrap.

The second issue is lifetime. A ProviderRegistryConfig can outlive its key, for example when a store is removed while something still holds its settings. Lease_CachedProperties seems to be held in memory as well as in the key, so it stays readable after DeleteSubKeyTree. SaveAll then probably writes everything back and brings the key back. I would rather have the config notice that its key is gone than have every caller remember to drop it. Reads should then give null for Lease_CachedProperties and DateTime.MinValue for Lease_CachedPropertiesLastUpdated, and SaveAll should not create anything. The check needs a look at how LiveRegistryKey reports a deleted key, and at whether other cached properties need the same guard.

A new test pins this down. It sets the cached value and confirms it reads back. It deletes the subkey tree, then asserts the null and minimum-date reads, calls SaveAll, and asserts that _parent.OpenSubKey returns null for the store's id.